Clearing gems currently awards points even when the clear comes from a life hit, so the score goes up on something that should not reward the player. A separate bug in the QuadBomb vertical match handling hides the wrong gem. Score should only rise on genuine matches, and the right gem should disappear.

In the deactivation loop, once deactcounter passes 100, the code adds 50 plus selectionLevel times 50 to ScoreScript.points with no conditions. The sound playback right after it already checks !lifehit, so the code already treats a life-hit clear as different from a normal one. The score should follow the same rule. The smallest fix that matches what is already there is to put the points addition behind that same !lifehit test. Changing lifehit itself or resetting the counter would be more invasive. The Twisted_CreateGems variant has the same loop and needs the same guard. Other game modes probably need a look too.

In the QuadBomb branch for the gem at i21+3, the !bbfirst path deactivates the gem at i21+2 instead of i21+3. That looks like a copy slip from the neighbouring case, so it should target i21+3. A test should confirm that a life hit leaves the points unchanged, that a normal clear still adds the bonus, and that the QuadBomb case hides the i21+3 gem.